When a time term has a null text (TargetNullValue) or a fallback text (FallbackValue) set, the time-span box markup that the detail window and the list's time columns generate does not parse. The binding comes out with comma-prefixed, unquoted values tacked after the Path attribute. The box should carry both texts as proper attributes of its binding, whether it is rendered as a text block or as an editable box, so such terms display correctly.

GetTimeSpanTextBox builds the TargetNullValue and FallbackValue fragments in markup-extension style: a leading comma, then `TargetNullValue=` followed by the raw value with no quotes. But the Binding here is written in element syntax, and these fragments are spliced straight after its quoted Path attribute. The result is something like `Path="Info.Time1", TargetNullValue=未入力`, which is not valid XML attribute text. The existing comment even admits the output may not parse. The sibling GetTimeEditorTextBoxXAML already handles the same situation correctly, with a leading space and the value in double quotes.

The fix is to build the two fragments the way GetTimeEditorTextBoxXAML does, as quoted attributes. I could switch the Binding to markup-extension syntax instead, but the rest of this method (the converterParameter fragment, and probably the path from GetReadOnlyBinding) is already element-style. Matching the sibling method keeps the two methods consistent. When either value is empty the fragment stays an empty string, as before. The comment in GetTimeEditorTextBoxXAML that says "Unlike GetTimeSpanTextBox" becomes wrong, so it should now say "As in". Values containing a double quote or an ampersand would still break the markup. The converter parameter has the same exposure, so that is left as it is for now.

A test should build a DisplayTerm with Path "Time1" and both null and fallback texts set. For both isTextBlock true and false, it should parse the output with XElement, find the single Binding, and check that Path is "Info.Time1" and that both attributes come back intact.